In AddTask, the local that holds the status image for a new row in the downloading list is named `btn`. That name reads as if it held a button, but the value is just the bitmap shown in the status column: start, waiting or pause, depending on the file's status. Anyone reading or changing this method has to work out what `btn` really is. The variable should carry a name that says it is the status icon. What the grid shows and how it behaves must stay exactly the same.

AddTask switches on file.Status. It picks a bitmap from the resources: start for Downloading, waiting for DownloadWaiting, pause for DownloadPause. It returns early for DownloadFinished and for any other status. The chosen bitmap is written to the colStatus cell of the new row in dgvDownloading. It is written a second time in the branch that shows the paused or waiting text in colDownload. Nothing about this is a button. It is an image cell value, so `btn` misleads.

I'll rename the local to `statusIcon` and change nothing else. The name ties it to colStatus and says it is a picture. I considered building the bitmap straight into the cell assignment, which would drop the local entirely. I'm not doing that, because the value is assigned in two places and the switch also decides whether the row is added at all. Keeping one named variable keeps that flow clear. The rename is purely local, so no other code can see it. This matches the other readability clean-ups being done nearby: in the done grid, named column indexes replace literal numbers; in the local file name builder, `docutTime` becomes `startTime`; and in one form's InitializeComponent, hex literals become decimals and the style locals get names that describe them.

All six rename sites must change together: the declaration, the three assignments in the switch, the first colStatus assignment and the one in the paused/waiting branch. The compiler catches any I miss. Behaviour should be unchanged. A check should still find the start, waiting and pause bitmaps in the status column for the matching statuses, and no row added for finished or unknown statuses.